The helper utilities sit in a `Utils` namespace that holds a `Utils` class, so every menu script has to write `Utils.Utils.X` and import the namespace as well. That is noisy and easy to get wrong. Callers such as the menu level buttons should reach the shared helpers simply as `Utils.X`. The colour helpers, `fullColor` and the delayed-call coroutine must keep behaving as they do now.

Today MenuLevel imports the `Utils` namespace and still qualifies every call in full: `Utils.Utils.CallDelayCoroutine` in animateOn, and `Utils.Utils.brightenColor`, `darkenColor` and `fullColor` in enableLevel and disableLevel. The helpers are being rebuilt as a top-level static `Utils` class in the global namespace. It runs coroutines on the owner MonoBehaviour when one is passed, or otherwise on a hidden DontDestroyOnLoad host. With that in place, the `using Utils;` directive has no target. I should drop it rather than keep an empty namespace around just to satisfy old imports.

In this file the edit is mechanical. I remove the using and collapse each `Utils.Utils.` to `Utils.`. The nested delay in animateOn still passes `this` as the owner, so the timing stays 0.25s and then 0.8s on the level's own object, and it stops if that object is destroyed. Other menu scripts such as MenuShopBin, MenuPowerUpShop and MenuSlotsBox need the same rewrite. Any remaining `Utils.Utils` reference anywhere in the project will fail to compile, so I'll search for them. A test should check that enabling and disabling a level still gives the same brightened or darkened colour, and that the effects and the animationEnd call still fire after their delays.